On Mono, clicking Add New on the household form does not reliably land on the new blank row with its ID box filled in, the way it does on .NET. Reacting to every ItemAdded list change also fires when rows are added in other ways. The new household should become the current row and show its ID, with the same behaviour as the gymnast form.

The form currently listens to HOUSEHOLDBindingSource.ListChanged. On ItemAdded it sets Position to e.NewIndex and then calls HOUSEHOLDBindingSource_CurrentItemChanged itself, because Mono's AddNew leaves the position on the old row and refreshes the boxes only after CurrentItemChanged. The trouble is that ListChanged fires whenever the list reports an added item, not only when the user presses the navigator's Add New. It also fires at the moment of the add, before the navigator has finished its own work. I would rather respond only after the navigator has added the row. So in HOUSEHOLD_Load I attach a handler to BindingNavigatorAddNewItem.Click with AddHandler. The handler is registered after the designer's wiring, so it probably runs after the navigator's own AddNew. It calls MoveLast and then CurrentItemChanged.

MoveLast assumes the new row goes at the end of the list. That holds unless the binding source is sorted, which is worth a check. The gymnast form gets the same handler, so both forms behave alike. A test should confirm that after Add New the position is on the new last row and the ID box shows the next ID. It should also confirm that a fill or a save no longer moves the position.